The recent-sessions test checks that a recording deleted through the config editor disappears on the next refresh and stays gone after saving. Today that check runs last, after the maximum list size has been cut to 1. Any pass or failure there is therefore mixed up with list trimming, and the check also pins an exact change-event count. I want the deletion scenario checked under the normal list size. The later size-limit assertions, which expect the recording to survive, should still hold.

The test opens two remote-control sessions and one recording, then checks ordering, the change counter and persistence across a fresh `RemoteControlSessionManager`. After that it reopens `first`, sets `GeneralSettings.Instance.MaximumListSize` to 1 and checks that `first` is the only recent session while the recording is still listed. Only then does it strip the recording from the stored `RecentRemoteControlSessions` value. It opens `first` twice more and asserts no recordings remain, exactly one change event fired, and a new manager sees no recordings. Because this runs with a size of 1, a missing recording could come from the list cap rather than from honouring the external delete. The `changes == 1` assertion also ties the test to how many events two identical opens happen to raise.

I plan to move the deletion block to just after the persistence checks, while the list size is still the default. To trigger a refresh I'll open the pc2 host rather than `first`, then assert the recording is gone both in `Manager` and in a freshly built manager, so the save path really kept it out. The recording's URL has to live in a local variable so I can reopen it afterwards. That puts the recording back, and the later `MaximumListSize = 1` assertions still check that recordings are kept apart from the capped remote-control list. Reopening the same URL should probably give back the same session key, because the key comes from the URL's `sessionkey`. The later assertion compares against `recording` and relies on that.

I'm dropping the exact event count for the deletion refresh. It checks incidental behaviour, not the outcome that matters, which is that deleted entries stay deleted. This is a test-only change, and nothing in the manager needs to change for it.